The data source settings form leaks the lookup and query builder dialogs, because they are never released after they close. A very large preview count in the spinner makes the form throw instead of accepting the value. Edits to the hidden query text box are ignored. All three should behave properly so that repeated use stays clean and stable.

Today both the lookup button handler and the query builder handler create a form, call ShowDialog, and leave it alone. A form shown modally is not disposed when it closes, so each click leaves a window handle and its controls waiting for the finalizer. I will dispose each one straight after ShowDialog returns. The builder has already written QueryString by then, and it is read from _oDBCDataSource, not from the form, so copying it into txtQuery afterwards still works. The generic connector's lookup form has the same pattern and gets the same fix. I am not wrapping these in a using block: _frmLookup is a field, and a direct Dispose call keeps its lifetime obvious.

numericUpDown1_ValueChanged passes the decimal Value to Convert.ToInt32, which throws OverflowException once the value is above int.MaxValue. I will clamp it with Math.Min against int.MaxValue before converting. A test should set a value past that bound and check that PreviewCount equals int.MaxValue and no exception is raised. Finally, txtQueryDummy has no TextChanged subscription in the designer setup. I will hook it to txtQueryDummy_TextChanged, which probably already exists but is never called, and it still needs a look to confirm what it does.